The body of the `Social.localUser.Authenticate` callback has inconsistent indentation: some lines use spaces at the outer level, others use tabs, so the nested `ReportScore` call looks like it sits outside the lambda. The block should be indented uniformly, with no change in behaviour.

Right now the authentication lambda in AnimalRampage does the right thing. It returns early when `success` is false, reads `getScore()`, and passes the result to `Social.ReportScore` with "YOUR_LEADERBOARD_ID", whose callback prints a debug line. The trouble is only layout. The early-return guard and `currentScore` are space-indented at the level of the enclosing method. The `ReportScore` call is tab-indented at that same level, and so is its closing brace. A reader can't tell from the shape where the callback ends.

I'm re-indenting the whole lambda body with tabs, one level deeper than the `Authenticate` call, and the `ReportScore` callback body one level deeper again. That matches the tab style already used by the surrounding lines. I'm keeping the statements, comments and braces exactly as they are, so no test can tell the difference. At most I'd confirm the project still compiles and the score still gets reported after sign-in.